The build menu contribution code wraps every use of the selection's selected elements in an explicit cast to an object array before taking the first element or passing the whole array on. The same kind of noise appears in a diagnostic trace helper, which casts each formatting argument to object. These casts add nothing, clutter every menu item set-up, and probably set off redundant-cast warnings. The ask is to drop them so the code reads plainly, while each menu command keeps receiving exactly the same parameter it receives today.

In the build result menu contribution, each item (open repository workspace, open build snapshot, abandon, cancel, the two compare-with items, create stream, create workspace, show changes, delete, tag) sets its CommandParameter to ((object[])selection.SelectedElements)[0]. Compare builds is the exception: it passes the whole cast array so the handler gets both results. The repeated parenthesised cast makes every assignment harder to scan than it needs to be.

Dropping the cast is only a pure cleanup if SelectedElements is already declared as an object array. My reading is that it probably is, since the indexing is written as if the cast were an identity conversion. Before I change anything I still need to open the selection type and confirm the declaration. If the property turned out to be some other collection type, removing the cast would change semantics: it could compile against a different indexer, or skip a runtime check that used to throw. So that check comes first. If the type is object[], the cast is a no-op at runtime and leaving it out changes nothing.

I considered two other shapes. One is a local variable holding the first element. The other is a small helper that returns it. Either would cut the repetition further, but it would also add a new name and restructure every block. The goal is simply to remove noise. Writing selection.SelectedElements[0] directly is the smallest edit, keeps each item self-contained, and matches how a reader already thinks about the code.

On edge cases, the comments note that the first element is passed even when several items are selected, and that IsEnabled, driven by selection.Count == 1, keeps the command from running in that case. That stays as it is. An empty selection would make the [0] access throw with or without the cast, so behaviour there is unchanged too. Whether these menus can ever be built with an empty selection is a separate question I'm not taking on here. For compare builds, passing selection.SelectedElements without the cast hands the same array reference to the handler, so the handler should still see both results exactly as before. CommandParameter takes an object, so no conversion is involved.

The same pattern shows up in the build definition menu contribution, where requestBuild casts the selection before indexing. I'll clean that one up the same way, since its comment already states the count is known to be one there. The diagnostic trace helper passes ex.GetType().ToString(), ex.Message and ex.StackTrace to string.Format, each cast to object. Those casts are redundant as well, because the string.Format overload taking three object arguments accepts strings directly, and the formatted message text stays identical. I'll search for any remaining ((object[])selection.SelectedElements) occurrences elsewhere so the cleanup is consistent.

A test should build the menu for a single selected build result and assert that each item's CommandParameter is the same instance as the selected element. It should build it for two selected results and assert that compare builds receives the very same array reference and that the single-item commands report IsEnabled false. For the trace helper, a test can check that the written message still has the form "Exception {type} occurred; Message: ...; Stack Trace: ...".